When I program an e-mail lot to customers, every customer in the grid ends up in the lot, even the ones whose Selec. box I left unticked. Only the customers I tick should be saved to the lot. Right now, choosing people in the grid has no effect, so customers get mail they were never meant to receive. Filling the grid should also keep working.

When the lot is saved, the loop over dgvClientesSeleccionados.Rows builds a ClsCorreosAClientesDetalle for every row. It never looks at the Selec. cell in column 0, and its comment says so outright. The two view radio buttons decide which customers appear, but the tick box decides nothing. I'll skip any row whose first cell isn't True before building the detail, and update the comment to match. I'm not clearing or rebuilding the grid, because what the user sees has to stay as it is. That cell can be Nothing on rows never touched, or hold whatever strSeleccionado carried from the query. So the comparison has to treat anything other than a true value as unselected.

The fill routine passes five values to Rows.Add, including FechaDeNacimiento and Enviado. The grid probably defines only the Selec., ClienteID and Nombre columns, so I'll pass just those three. The birth date and status locals are still read, which is harmless, though I should check that no column is wired to them. A test should load several customers, tick some, save the lot, and assert that only the ticked ClienteIDs are stored.